In the loop that assigns curricula automatically, the SQL string is an INSERT into UserCurricula but its variable is named as if it were a SELECT. Anyone reading or maintaining the code is misled about what the statement does. The name should describe the statement as an insert.

For each row in results, the loop builds an INSERT into UserCurricula with UserCurriculaUID, UserID, CurriculumID and AssignorID. It fills curriculaHash with a fresh Guid, the user id from result[0], curriculaID, and an AssignorID of zero, then passes both to _helper.TableInsert. The variable that holds the statement is called sqlUCRSelect, which suggests a query. That is wrong, and it invites confusion with any real select statements nearby. The fix is a rename to sqlUCRInsert, used at both the declaration and the TableInsert call.

The variable is local to the loop body, so nothing outside the loop can refer to it and no other place needs updating. The SQL text, the parameters and the helper call all stay the same, so behaviour does not change and no new test is needed. Existing tests of the automatic assignment should still pass as they are.